The data item class that links to database objects calls several helpers whose names say nothing about what they do: the name index update after a caption change, the general re-index, the localized error text lookup, the XML save override, and the per-field binding check. Other classes reach the same operations under different names, so one concept goes by several names. This makes the code hard to read, review and search. The helpers need clear, descriptive names used the same way everywhere, including overrides and their callers, with no change in behaviour.

Right now LinkedDataItem reaches its parent's item index through bzh when the caption changes and through bze in the other update path. It builds BuildException messages through SqlHelpers.TextResources.ayk. It overrides the XML save hook under the name __n1f3fc9ca5ea8221fcac930e2 and calls it on Fields and Relations. In the loop that strips fields it asks each one bno(). None of these names tells a reader what happens. The logic around them is fine. The problem is only that the code cannot be read or searched by intent.

The cause is spread across files. The same concepts appear under other names elsewhere: a text lookup called GetString in one place, and an XML writer called GenerateXmlNode on ProcedureParameter2. So I am not just fixing this class. I am settling on one vocabulary: ReindexName for the caption-driven index update, Reindex for the general one, GetText for the resource lookup, SaveToXMLNode for the serialization hook, and HasBinding for the field check. Each name matches what the call site already implies. The XML hook builds and returns an element, and the field check decides which fields are removed. I could add descriptive wrappers and keep the old names underneath, but that leaves two names per concept, which is the mess I am trying to remove. A straight rename is cleaner.

SaveToXMLNode is an override, so the declaration on XmlSerializable and every other override have to move in the same step, or the override will not bind to anything. ItemCollection overrides it and calls it per item. ProcedureParameter2 switches from GenerateXmlNode. The same goes for the loader hooks that are being renamed alongside, such as BeforeLoad, GetItemKind and ResolveIsRequired, and for IsIdentCaseFolded on the database source. I still need to check for any call through reflection or string lookup that would miss a rename. StringTable.cup and the SqlHelpers constants keep their current names here, and I am leaving them alone to keep the change focused.

Behaviour must stay exactly the same. Both Parent2 null checks stay where they are. The field loop still walks from Fields.Count - 1 down to 0, so RemoveItemAt does not skip entries. The XML output still writes Fields only when Fields.Modified is true, and Relations only when Relations.Count > 0. The error paths still pass the same string table ids, 23460, 20228 and 24183, so messages do not change.

Tests should fix that behaviour. Serializing an item to XML should give the same document as before, including when Fields is unmodified and when Relations is empty. Changing a caption on an item with a parent should still make the item findable by its new name. Removing bound fields should drop every bound field and keep the unbound ones in order. A missing database or connection source should still raise BuildException with the same text. A clean build across the project is the first check that no caller was missed.